The TORDPBIPR base classes (the record base and its two collection bases) each carry their own ShallowClone, DeepClone, Serialize and Deserialize. Nothing in this part appears to need them, and the text round-trip is fragile. It relies on implicit string-to-field conversion and breaks on an empty collection string. The same trimming is happening to other collection bases such as TINVINVDT2 and TINVGrppr. These classes should keep only their fields and defaults, so that unused, error-prone plumbing is no longer maintained and no one mistakes it for a supported path.

Today TORDPBIPRBase ends with four Overridable members after its initialisation routine. ShallowClone returns MemberwiseClone cast to EXT.TORDPBIPRExt. DeepClone copies the nine fields, from fldCategoryId through fldDummy96, into a fresh Ext. Serialize joins their ToString values with "|@|" and trims the trailing separator. Deserialize splits on "|@|" and assigns each piece straight back to its field. TORDPBIPRCollBase and TORDPBIPRCollObsBase repeat this at collection level. They deep-clone item by item into a new CollExt or CollObsExt, and they join item strings with "|#|" and split them apart again.

This is the same per-table boilerplate that is being stripped from the TINVINVDT2 and TINVGrppr collection bases. The invoice tests are moving their text and clone round-trip onto TINVInvdt instead of TINVINVDT2. The struct header comment is also being reworded so that records no Fill method touches carry only TGLBReturn. TORDPBIPR looks like one of those peripheral tables, so I want its bases to shrink to the fields, the Sub that resets them to defaults, and the inherited collection behaviour.

The code does suggest an alternative: keep the methods and repair them. Deserialize assigns a String to fldSalesGroupSequence, which defaults to 0, and to the other non-string fields. That only compiles through implicit conversion. fldCreatedDt goes through ToString and back, which probably depends on culture. No field value is escaped, so a "|@|" or "|#|" inside fldCreationUser or fldDummy96 would shift every later column. On the collection side, Split of an empty string yields one empty element. Deserialize on the output of an empty collection therefore creates an item whose own Split has a single entry, and indexing element 1 fails. Fixing all of that means designing a real format for a type that nothing seems to round-trip. Removing it is smaller and more honest. What fldDummy96 is meant for is unclear, and I leave the field itself untouched.

Most of the methods are Overridable, so the risky part is what builds on them. I still need to check EXT.TORDPBIPRExt, EXT.TORDPBIPRCollExt and EXT.TORDPBIPRCollObsExt for any Overrides of ShallowClone, DeepClone, Serialize or Deserialize. Any such override would stop compiling, and those classes would then need trimming as well. I also need to search the solution for callers on these types, including code that passes them through the "|#|" text form or through the DeepClone results of the collections. Any real caller would have to move to another mechanism or be dropped. The item and collection methods go together, because the collection DeepClone and Serialize call the item versions.

The class headers stay as they are. Both collections still inherit Collection or ObservableCollection of EXT.TORDPBIPRExt, and the Serializable attribute remains, so binary or framework serialization that relies on the attribute is unaffected. Only the hand-written string format disappears. The initialisation routine that sets fldSalesGroupSequence to 0 and fldDummy96 to String.Empty is untouched.

For tests, the round-trip coverage belongs on classes that keep this plumbing. The invoice test already exercises TINVInvdtCollExt Serialize and Deserialize and TINVInvdtExt DeepClone. For TORDPBIPR, the main thing to pin down is that the solution builds and that nothing else reaches these members. A test constructing TORDPBIPRExt and its collections should still see the defaults and normal Add and indexing behaviour. No existing test should still call the removed members on TORDPBIPR, TINVINVDT2 or TINVGrppr types.